In the Carcassonne tutorial, the AskGuide panel's start button does nothing: choosing to take the lesson never closes the panel or deals the guided round. The test works around this by calling the game-start handler directly. The button should close the panel and start the guided round, and the test should press it like a player.

Right now the test reaches the AskGuide panel, seeds the random generator, and then casts NetManager.Instance().netRecvMsg.gameRecvMsg to NetRecvMsgCarcassonne and calls RootGameStart itself. Its comment says why: the panel's buttons are not wired in the code. So this part of the tutorial path is never tested through the UI, and a player on the device has no working way to accept the lesson. The fix is a handler on CCS_Tutorial for the start button. It hides AskGuide and, if the current receiver is the Carcassonne one, calls RootGameStart. The type check avoids a bad cast if some other game's receiver is active. The test scene builder also needs to give Tutorial/AskGuide/ButtonStart a Button whose onClick calls that handler.

In the test I keep Random.InitState(3) before the click, so the dealt round stays the same. I replace the direct call with "click Canvas/Tutorial/AskGuide/ButtonStart" followed by "wait 1". Then I assert that AskGuide is no longer shown, before the existing hint check ("点击高亮的空位，放下这张地块"). That pins down both effects of the click: the panel closes and the round is dealt.